When a user picks a type with the mouse wheel and presses OK (or Apply) before the delayed send fires, the selection is silently dropped and never reaches the instrument. A parameter refresh can also overwrite the pending wheel choice in the dialog. Wheel selections should be delivered on OK/Apply and survive refreshes, in both affected dialogs.

Right now Execute sends the changed line values and then zeroes line1flag, line2flag, flag1 and flag2. The wheel flags flag1 and flag2 mark a type chosen with the wheel that timer1_Tick is meant to send later. Clearing them in Execute throws that choice away, so pressing OK quickly loses it. ParaUpdate also only holds off while a line flag is set. A parameter refresh during the wheel delay therefore reruns Init, which reloads the dialog and probably clears the wheel flags too. Instead of duplicating the send logic in Execute, I call timer1_Tick directly at the end. That keeps a single send path, and I assume timer1_Tick sends only when a wheel flag is set and clears it afterwards. I still need to check that, and also whether the timer itself should stop so nothing is sent twice. ParaUpdate must now also skip while flag1 or flag2 is set. The trace math dialog needs the same two changes with its flag1 and avgnumflag.

A test should check three things: a wheel selection followed at once by OK sends the type exactly once; a refresh during the delay keeps the pending choice; and OK with no wheel change sends nothing extra.